The socket helpers use local names that say nothing about what they hold. A tick-count start mark is called `stick`, and the running byte count in the TCP receive and printer-response routines is called `ql`. The IP-address lookup also keeps a `Boolean Ok = true` only so that it can compare a flag against it. Anyone reading or debugging these routines has to work out what each name means before they can trust the receive and timeout logic. I want these names to describe their meaning and the needless comparison gone. Behaviour must stay exactly the same.

This is a readability pass on the socket code. It must not change behaviour. In the SNMP query routine, `stick` holds the value of `Module1.GetTickCount()` taken just after the socket goes non-blocking. The polling loop sleeps 200 ms at a time and breaks once the difference from that mark exceeds 2000. The variable is the start of a timeout window, so I am renaming it `StartTime`. Because it is a `UInt32` and the subtraction is unsigned, the elapsed-time test still works if the tick counter wraps. A rename cannot affect that.

`Socket_TCPReceiveData` and `Socket_TCPGetPrinterResponse` share one pattern built around `ql`. It starts at -1, meaning nothing was read or the socket was not usable. It is set to 0 once the socket is connected. Inside the loop it is both the offset passed to `s.Receive` and the accumulated total. Afterwards it is clamped to `TempBuf.Length` and to `ReadSize - 1` before the bytes are copied into the caller's buffer, and then it is returned. `TotalReceived` describes all of those roles. The one catch is the -1 sentinel, which the new name does not literally suggest. I am keeping the sentinel rather than adding a separate status value. Callers probably test for it, and changing the return contract is out of scope here.

The two receive loops differ. `Socket_TCPReceiveData` breaks as soon as `s.Available` is 0. `Socket_TCPGetPrinterResponse` loops until `Receive` returns 0, and it resets `ReceiveTimeout` to 200 on every pass. I am not unifying them. The rename touches every use of the variable, including the offset and length arguments `TotalReceived` and `TempBuf.Length - TotalReceived`, so I have to make sure no `ql` is left behind. A missed occurrence would not compile, which makes that easy to catch.

In `Eth_GetLocalIPAddressAndSubnetMask`, `Ok` is declared as `true` and only ever used in `FoundValidIPAddr == Ok`. If `FoundValidIPAddr` is a Boolean, which it probably is given the comparison, testing the flag directly gives the same result. Removing `Ok` also removes a name that suggested some status was being tracked when it was not. Before relying on that, I need to confirm `FoundValidIPAddr` really is a `bool` and not a nullable or other type where `== true` would mean something different.

The same naming should apply elsewhere so that `TotalReceived` means one thing across the project. `USB_ReadBytes` uses `ql` the same way and gets the same rename. The related cleanups in other files follow the same spirit: the IP parsing locals, the margin label offsets, the SLP reply endpoint, and the printer-name parameter, which was misleadingly called a serial number. None of them changes logic. The margin comparisons against `0` instead of `(decimal)zero` behave the same because the integer literal converts implicitly to decimal. The same holds for assigning `MAXVALUE` and `MINVALUE` without the explicit cast, provided those constants are numeric types that convert implicitly; I should check that they do.

Since nothing should behave differently, tests should fix the existing contract rather than anything new. The TCP receive functions should return -1 when the connection is unusable, and the received count when data arrives. That count should be capped at 256 and at `ReadSize - 1`, with the buffer filled to match. The SNMP poll should still give up after its 2000 tick window. The local-address lookup should stop on the first valid address exactly as before. A clean build with no remaining references to the old names is the main check.